The standalone Player can boot a start behaviour, feed it an input script, run a set number of frames and open a state with --state. What it cannot do is drive the game's own check runner from the command line. Because of that, nobody can script clicks, key presses, typed text, radio selections or waits on a state and have each check reported in the log. I want a --checks option that takes a file listing such checks, so that UI flows such as the debug menu can be exercised end to end in a separate Player process.

At the moment the argument loop in Main knows --start, --add, --state, --platform, --realtime and a few others, plus player "-name value" pairs. Run boots the start type and steps frames, writing the log and the GUI text. Nothing in it touches TestExecutionRuntime. The game starts its check runner through AddConsoleCommand with an ActionSource, so I need a small ActionSource that reads the check file and turns each line into the matching TimedCheck: click, key, type, radio or wait. Each check names the state it acts on. Parsing belongs in its own class. Program only has to carry the file name through.

I add a checks parameter to Run with a default of null, the same way opened is passed, so existing callers keep working. The remaining question is when to start the run. Starting it before the first frame would hand the runner a game that has not booted. The test helper boots, runs one frame and only then calls AddConsoleCommand, and I follow that: once the frame with index 1 has been processed, I call CheckList.Start and clear checks so it cannot start twice. Each check waits for its own state to become active, so there is no need to wait for the --state target before starting. With --realtime the checks' time-outs and delays work against real time, which is what the example run needs. If --frames is too small, the frame-1 condition is never reached and no checks run, so the test should pass enough frames.

A test should launch Player.dll as its own process with --frames 150 --realtime --state StateDebugMenuImpl --checks and an example file, using a fresh user config and persistent folder. It should then assert that the output contains the "check N passed" line for each check in order.